Printing to a network label printer can fail without the job reporting failure. If opening the connection times out, the caller gets a NullReferenceException. A write or connect that faults is also counted as a success. Each of these cases should make the print job return false.

Today the print method wraps the result of OpenClient in a using block. OpenClient returns null when the connect does not finish within _timeout, and GetStream is then called on null. The comment there already notes that the NullReferenceException is not caught and reaches the caller. I check for a null client at the top of the using block and return false. A using block over null is fine in C#, so it stays. The write path sets success only by comparing which task WhenAny returned. A writeTask that faulted or was cancelled still "wins" that race, so I also require its status to be RanToCompletion.

OpenClient has the same gap. It returns newTcpClient whenever connecTask finishes first, even if the connect failed. I await connecTask there so a failed connect throws instead of handing back a client that is not connected. I still need to confirm that the surrounding try in OpenClient, and the caller's handling, turn that exception into a false result rather than a crash. Tests should cover three cases: a connect that times out returns false with no NullReferenceException, a faulting write returns false, and a refused connection returns false.